Once a player's casino reset count goes past the number of rows in the faction casino table, the item card shows data from the second-to-last row instead of the last one. Past the end of the table, the last row should be used, so the card matches the real casino settings.

In UIUnionCasinoItemCard the lookup key is CasinoResetCount plus one. A reset count of 0 therefore maps to row 1, and the keys run from 1 up to Datas.Count. When resetCount goes past Datas.Count, the fallback calls GetData with Datas.Count - 1. That treats the key as a zero-based index, but the keys are one-based, so the result is the second-to-last row. If the table had only one row, the fallback would probably ask for key 0 and find nothing. The fix is to pass Datas.Count so the fallback gets the last row.

I am not clamping resetCount with a min over the same expression. Keeping the existing branch structure keeps the fix small. The same wrong expression also sits in IsTheBestCard in UIUnionCasinoWndComponent, along with a comment that describes it. Both need the same correction, or the card and the window will disagree about which row applies. A test should set the reset count to Datas.Count and above and check that both places resolve to the final row.